Reloading the 3D visual layout builds a fresh pipe or shaft object for every stored id, including ids the layout already tracks. The existing tracked object is not the one that gets loaded, so it can end up out of sync or duplicated. Ids already present should reload into the object the layout already holds.

In the reload loops, each pipe id gets a new PipeEntityLayout3dVisual and each shaft id gets a new ShaftEntityLayout3dVisual. Only if DoesPipeEntityExist or DoesShaftEntityExist is false is that object registered through AddPipeEntity or AddShaftEntity. Per the comment, it is then loaded either way. So for an id the layout already tracks, a throwaway object is loaded. The registered instance stays untouched, and anything holding a reference to it sees stale data.

The fix is to look up the existing entity with GetPipeEntity or GetShaftEntity when the id exists, and construct a new one only otherwise. I keep the add-and-log branch as it is, so new ids still go through it. The getters probably return a base type, which is why the result needs a cast to the visual type. That cast assumes this layout only stores visual entities; I still need to check that nothing else can register another subtype. A test should reload twice and confirm the second load updates the same instance the layout returns, without adding a second entry.